Two problems in the variable model. First, calling ConvertToXml with options set to false does not reliably give the skin ("variable") form, even though false is documented as meaning skin; only non-bool options do. Second, ConvertXmlExpressionVariableToObject clears the version fields on the variable's own stored value, so reading the object form silently changes the variable. Both calls should behave as documented, without side effects.

In ConvertToXml the branch is taken for any bool, so a false bool enters the server-variable block, sets isForServerVariable to false and then fails the inner check. It never reaches the path that non-bool options take. The comment in the method even admits that only non-bool objects get the skin form, which contradicts the note that false means skin. I want the outer condition to accept only a true bool. Then false falls through to the same path as any non-bool object, which is probably the skin writer. That is simpler than adding an else inside the bool block that duplicates the skin logic. I also need to update the comment so it says false writes the skin form.

ConvertXmlExpressionVariableToObject casts this.Value and then clears Expression.SchemaVariable version data on that same instance. So every call changes the variable's state, and a later save or compare sees stripped versions. I want to work on a deep copy. I could build it by round-tripping through XmlConverter.ConvertToXml and XmlConverter.ConvertFromXml with typeof(XmlExpressionVariable), since that serializer already exists and I don't need to write a clone method for every nested type. The comment needs updating too. How a null Value behaves through the round-trip still needs a look. Tests should check that ConvertToXml with false produces the same output as a non-bool option, and that this.Value keeps its version fields after the conversion while the returned object has them cleared.